The client's file service can list company files but offers no way to delete one, so callers can't remove files through the client. Add deletion against the API's company-file delete operation, in async and blocking forms like the existing listing call. The shared DTO namespace also moves from ZENSANIA to EAS.

FileService currently wraps GetCompanyFilesAsync and a blocking counterpart that runs the async call through Task.Run(...).Wait(), so the wait doesn't capture the caller's synchronization context. There is nothing for deleting a company file. I'll add DeleteCompanyFileAsync, which posts DeleteCompanyFileArgs to the "file/deletecompanyfile" route via _client.PostToApi and returns a Result<DeleteCompanyFileResponse>. I'll also add a synchronous DeleteCompanyFile built the same Task.Run way. That keeps it in line with the rest of this class and the customer, releases and task services, rather than inventing a new blocking style. As with the others, failures in the blocking version come wrapped in an AggregateException.

The Result type now lives in EAS.DataTransfer.DTO.Common, so the using directive changes here and in the sibling services. IFileService probably needs the two new members declared, and the args and response types need to exist in the contracts project; I still need to check both. A test should confirm the exact route string and that the sync wrapper returns the same Result as the async call.